When a receiving spouse's return is not linked to the pensioner's, the T1032 can hold the elected split amount (line E) without line A filled in. Today that elected amount is thrown away and line E comes out as zero, so the split pension never reaches the receiving spouse's return. The entered amount should be kept when there is no line A to check it against, and still be held to half of line C when there is. Separately, code that derives from this class needs to see the linked spouse and whether this return claims the shared children.

In SplitPension, line E is computed in one expression. When L_E_1 is "Yes", or LSp is not "Yes", the amount entered in L_E is taken but capped with Math.Min at a / 2. Otherwise it is simply a / 2. Here a is line A: L6802, or the sum of its parts, which is also written to L_C. The cap is the cause. A receiving spouse whose return is not linked probably enters the elected amount from the pensioner's form and may leave line A empty. Then a is 0 and the Math.Min forces line E to 0, so the elected amount is lost.

My fix is to pick the candidate first: the positive L_E on the entered-amount path, half of a on the other. I then apply the half-of-C limit only when a > 0. I am choosing this over dropping the cap on the entered-amount path, which would let a pensioner who elects to keep an amount go past half of C. It is also better than tying the cap to LSp, because a receiving spouse who does fill in line A should still be held to half of it. When a is 0 and LSp is "Yes" without L_E_1, e stays a / 2, which is 0, as before. A negative entry is still floored by Pos. I will rewrite the summary comment to say that the T1032 may belong to an unlinked receiving spouse.

Spouse and ClaimsChildren are private now, and I am making both protected so derived calculators can use them. I am leaving their behaviour alone. A test should pin down three cases. With LSp not "Yes", an L_E amount and no line A, L_E keeps the amount. With a line A present, L_E is capped at half of L_C. With LSp "Yes" and L_E_1 unset, L_E is half of L_C.